When the computer leads a trick, it should lead the left bower only once the right bower has already been played, because the left bower is then the highest trump left. Today the leader does not reliably lead it in that case. A test is needed that confirms the left bower is led in that case and held back otherwise.

Today CheckCanPlayLeftBower returns a Boolean. It is True only when the right bower has been played and Who holds the left bower. It finds the card by scanning Cards(1 To 24) for a matching Position and the LeftBower value, and then throws the index away. So a caller such as PlayFirstCard knows the left bower may be led but not which card it is. It probably has to search again, or it fails to play the card at all. I'll return the Short index instead, with 0 meaning "no". That fits the 1-based card array and avoids a second scan. The doc comment and every caller of the function have to change to test against 0 and play the returned index. Those callers still need a look.

The test runs both cases. Spades are trump, so JC is the left bower, and West holds JC with low off-suit cards. JS is marked played or not. After PlayFirstCard, JC should be played exactly when JS was played.